The shared hit counter on the Volvo vehicles is named `Hit_Volvo.hitter`. `Hit_Max` uses `hitcount` for the same idea. The mismatch makes the reset code in the level passed/failed handlers and tests harder to read. The counter should be named consistently with `Hit_Max.hitcount`, with behaviour unchanged.

Right now `Hit_Volvo` declares `public static int hitter`, and `Hit_Volvo1` bumps the same static so that hits on both vehicles add together. Once the total goes past 1, progress is saved in PlayerPrefs. The level passed and failed handlers and the test setup reset it next to `Hit_Max.hitcount`. The name "hitter" reads like the thing doing the hitting, not a tally, and it doesn't match its sibling. I'm renaming it to `hitcount` to line up with `Hit_Max`. I'm not also renaming `Hit_Soldier.hitcounter`, to keep this change small.

Because it's a public static, every reference has to move at the same time or the build breaks. That covers `Hit_Volvo` itself (the reset in Start, the increment, the `> 1` check), `Hit_Volvo1`, both events handlers and `JobTests`. I should also search the rest of the project for any other use of `hitter`. The logic stays exactly the same: the shared increment and the strict `> 1` threshold. A test should still confirm that a single hit does not pass the mission, that hits across both vehicles do, and that the counter resets on reload.